Three bugs on the dashboard. After stopping a voice-track recording and quickly starting another, the old seconds counter can keep running, so the length counts too fast. Any voice track of 60 seconds or more gets a playlist duration like "00:75" instead of minutes and seconds. And once a poll's results are on the console, a new poll does not appear in their place.

The voice-track tick loop runs while `_isRecordingVoiceTrack` is true. That flag is shared by every recording, so if I stop and restart within a second, the old loop probably sees the flag true again and keeps running next to the new one, and both bump `_voiceTrackLengthSec`. The mic copy loop already ends on this recording's own `stop` token. I'll make the tick loop do the same: check `stop.IsCancellationRequested` and pass `stop` into `Task.Delay`. Then a stop in the middle of a delay ends the wait at once, and the late increment never happens. The cancellation exception only cancels a task nobody keeps. The rule that a stop in the first second records 0s still holds, because the delay still comes before the increment.

The duration string hard-codes "00:" and pads the raw seconds, so it only works under a minute. I'll split the value into minutes (`/ 60`) and seconds (`% 60`), each padded to two digits.

For polls, when a `poll_results` entry exists, the code hands the message back to `OnChatMessageReceived` and returns before the normal handling. I want a new poll to replace the old results: remove every `poll_results` message, then let the new poll carry on.

Tests should check three things: a fast stop and restart counts at one tick per second, a 75s track shows as 01:15, and a second poll takes the place of the earlier results.